Two problems exist on the new-request form. First, typing an emission date that is not a real date, such as "31-31-2026", and then uploading a document crashes the page. It should show the usual "Inserir data válida e depois o Documento" message, as it already does for a date that fails validation. Second, changing the request reason keeps the sub-reason picked earlier, so a fee from the old choice (for example 7,50 €) can remain on screen. Only the fee for the new choice, such as 25,00 €, should appear. Both problems lead to wrong or broken requests.

In the upload handler, the emission date goes through Convert.ToDateTime(txtDatadoDoc.Value) before Validacoes.ValidaDataEmissaoDocumentoRequerimento is called. Text like "31-31-2026" throws a FormatException, so the user gets an error instead of the validation message. I'll parse with DateTime.TryParse under the current culture and treat a failed parse the same way as a failed validation. That way there is one message and one early return, not a separate catch. The reset routine that hides rbMotivo2Via and rbMotivoRenovacao on a reason change only sets Visible to false. Their selection survives, and it probably still feeds the fee calculation. Setting SelectedIndex to -1 on both in that same routine clears the stale sub-reason wherever the reset runs.

While in this code I also noticed that the first-load path calls ClearVariavelSession and only then reads Session["IDEntidade"]. If the clear removes that key, the entity id set by another page is lost, so I'll read it into a local first. The tests should cover three things. An invalid date string should produce the validation message on the upload post. A later valid upload should still work. Switching from reason 2 with "Extravio" to reason 3 with renewal "N" should show 25,00 € and no longer 7,50 €.